The game test base class is too weak for the new round and movement tests. FirstDot can return a dot that is still animating, or one that is not the dot the wait condition found. There is no way to set up a single known dot in a known place and direction to check wandering and wall bounces. When a wait times out, the test fails with nothing to look at. The save helper also assumes exactly one dot is saved. All of this should be reliable and easy to debug.

Today FirstDot waits until some infection has its collider enabled and sits inside the visible area. It then returns the first infection that is merely inside, so it can hand back a different dot than the one the wait found, including one whose collider is off. It also ignores the anim flag on PeopleMovingScript, so a dot that is still animating can be returned and a drag on it may fail. I want one predicate, for a free dot, that both the wait and the pick use: collider enabled, not animating, and inside.

The new tests for wandering and bouncing need a controlled scene. I will add a helper that turns off Spawn so no new dots appear and pools every existing dot through ObjectPool. It then takes a fresh "People" object, sets its infection colour, clears its path, places it at a given point and adds a single target. Doing this inside the test, instead of trusting whatever the spawner makes, keeps wall positions and timing predictable. The loop over Spawn.infections pools objects while iterating. Whether pooling changes that collection needs a check, because if it does the loop should run over a copy.

Until only asserts on done(), so a timeout gives no clue. If the condition is still false after the loop, I will print Host.Look() before asserting. The save test waits for globalNbSaved to equal 1. Another dot may be saved in the same frames and push the count past 1, so the wait should be "at least one".